The item placer counts a room as reached even when the player lacks the keys it requires. Items in that room, and rooms beyond it, then count as reachable too early. This can produce seeds that cannot be beaten. A room with unmet requirements should stay unentered until its keys are held.

In the reachability walk, each popped RoomNode that is new for this pass goes straight into _visited. Only after that does the code check node.Requires against _have. When a key is missing it records a Requirement in res.Missing, but then carries on. It still scans node.Items and probably pushes the neighbours too. So a locked room still counts in _visited, which ItemSpot.RequiresRoom checks rely on, and its contents look reachable. The fix is to continue once the Missing entry is recorded, and to add the node to _visited only after the requirement check passes. The node stays in visitedPass, so it is not pushed again within the pass. A later pass with more keys in _have will reconsider it.

Duplicate Missing entries are still wanted as weighting. Other callers that assume locked rooms sit in _visited need a look. A test should show that an item behind a locked room is not reachable until the key is placed, and that it becomes reachable afterwards.